The diesel generator form no longer builds against the current shared libraries. The terrain GUI code now lives under the DRANONO namespace, the undo pack behaviour names have been consolidated, and several shared helpers no longer resolve from bare calls. The form should compile again and behave as before. Adds and removals should still flag the grid for refresh and error checking. A cancelled add or remove should just redraw the grid. A tank edit or copy-down should still undo in a single step. The sibling forms are being brought into line the same way.

The form has several problems. It still imports TMO.Terrain.GUI, but that code now sits under DRANONO.Terrain.GUI, so I switch the import. UpdateRowErrorIndicators calls ValidateLog with no qualifier. Something else named ValidateLog is probably visible through the imports now, which makes the call ambiguous, so I call Common.Logging.UtilFuncs.ValidateLog directly, as I'm doing in the battery, line and propane forms. In the same function, UpdateRowErrors gets AddressOf MyDataTester.Test. Type inference from a method group is fragile, especially if Test is overloaded, so I pass the type argument explicitly: Of DieselGenerator.

The bus event handlers set the form's default indexed property with named arguments, formNeedsErrorCheck and formNeedsGridUpdate. I would rather not depend on those parameter names, since the other forms are moving to positional calls on Me. For the added and removed events I pass four positional values, False, True, True, True, to set the update flags. Its first three values match the three-slot call the battery form makes on removal. Before I settle on it, I still need to check the indexer declaration and confirm which slot means grid update and which means error check. The rule itself should not change: an added or removed generator needs both a grid refresh and an error recheck. The add path still attaches handlers and pushes args.UndoPack. The remove path still detaches handlers before its undo and dangling-asset work.

The cancelled events currently set the grid-update flag with no error check. Nothing changed in the list, so a deferred update buys nothing. I call gridGens.Invalidate() directly so the grid repaints and the rejected row is probably dropped from view straight away. I could keep the flag-setting form, as the propane and line forms do. But invalidating is the least work for an event where the data did not change, and it does not queue an error pass that has nothing to find. DisplayCancellationReasons is still called first, so the user still sees why the operation failed.

The undo packs for the tank editor and the copy-down use ICompoundUndoable.BehaviorType.And. The other forms used LIFO, Reverse and SerialUndo for the same purpose, and those names are being consolidated into Sequential. I change both packs here to Sequential. What matters is that the clear and every add, or every copied column, stay in one pack, so one undo restores the earlier state. The tank editor still clears gen.Tanks and re-adds each selection into clrPak. An empty selection therefore still leaves the generator with no tanks, and one undo should restore the previous tanks. I should confirm that Sequential reverts the children in the correct order; with a clear followed by adds, the wrong order would leave the tank list wrong after undo.

CopySpecsDown and CopyBaselineSpecDown are called with myBus.DieselGenerators, and the compiler apparently can no longer infer both type parameters. I supply them explicitly: DieselGeneratorSpec and DieselGenerator. The column-range checks against specCol and baselineSpecCol stay as they are. The failure-mode copy that follows is not touched here, though it may need the same treatment if its helper is generic too.

Tests should cover the following. The form compiles and binds. Adding or removing a generator marks the grid for update and error recheck, and a later activation shows the right rows and error marks. A cancelled add or remove shows the reasons and repaints without adding an undo entry. Changing tanks, including to an empty selection, undoes in one step back to the original tanks. A copy-down that spans the spec and baseline spec columns reverts fully with a single undo.